The 960-pixel design width is typed out as a bare number in many scene builders, anchor lookups and layout math. Nothing ties these copies together, so they can drift apart. I want one shared definition of screen width that every canvas and width-based calculation uses.

Today `BuildHp` and `BuildBottom` set `CanvasW = 960` as a literal, while `CanvasH` comes from `m.Height`. The same literal appears in the other scene builders and in the `RenderScene` default. It also backs the `display.width` base value in both `EditSession` and `LuaExpr`, the `BtnGrid` column inverse, and the child-art offset in `CompositeArtBuilder`. All of these have to agree, or a canvas and the anchor math that positions items on it will disagree. I will reference one static `ScreenMetrics.Width` rather than an instance width on `m`. Height varies per metrics, but the code treats width as a fixed design width ("the same fixed 960-wide canvas"). A static keeps that fact visible and keeps the value at 960.

In these two builders `cx = 480.0` is still a literal, and it is half the canvas width, so it needs a look. A test should check that both builders produce `CanvasW` equal to `ScreenMetrics.Width`. It should also check that this matches what `display.width` resolves to, so existing layouts do not shift.